The tutorial state checker still imports the Weather namespace and refers to CarController through it, although the car controller no longer belongs there. The reference needs to follow the class's move so the tutorial corner-detection check keeps compiling and behaving as before.

TutorialStateCheck imports Weather and compares the wrapper's CorneringState against Weather.CarController.CarCorneringState.InLiveCornerZone. That check is what counts a corner for the tutorial: the car must not be in CarState.EState.Death, IsInCorner must be false, and the cornering state must be the live-zone value. Since CarController is leaving the Weather namespace, the fully qualified name will stop resolving. The using directive will probably then be unused, or will point at nothing.

I am dropping the using Weather line and naming the enum as CarController.CarCorneringState. The simple name should resolve once CarController sits in the global namespace or in one this file already imports, but I still need to confirm where it landed. Adding a new using for its new home would also work. The compared value and the surrounding conditions stay the same, so behaviour does not change. The other files that use Weather.CarController need the same update. A compile of the project is the main check, plus one run of a left-turn tutorial to confirm corners still register.